The method that releases the current shape is named `Whereabouts` in both the click controller and the shape controller. The name says nothing about what it does, which is drop the shape, and that makes the input and drop flow hard to follow. Rename it so it reads as what it does.

Right now `PFOnClickCtrl` calls its private `Whereabouts()` from two places: the double-tap branch (when tapCount is 2, the phase is Began and `_isShape` is false) and `OnMouseDown` once `_isOnClick` is set. That method plays the "点击" effect, advances the hint through `PFMgr.Instance.NextType()`, calls `PFShapeCtrl.Whereabouts()`, disables the shape script, clears `_isOnClick` and hides the dotted-line parent. On the shape side, `Whereabouts` turns off the trigger and makes the Rigidbody2D dynamic. Both methods drop the shape, so I'm renaming both to `Drop` rather than just adding comments and keeping a name that misleads.

This is a pure rename. The bodies and the call conditions don't change. `PFShapeCtrl.Drop` is public, so other callers of the old name probably exist somewhere in the project and need updating. I should search for any remaining references, including string-based invocations, which the compiler won't catch. Existing tests should pass unchanged. If anything, a test could check that a tap or click still makes the shape dynamic.